Data views that a part holds in its project settings are ignored when two copies of a project are compared and merged. The compare lists no view differences, and the merge brings no views across. The part also reads these views in a layout that the report creator does not write, so views that users actually create are never seen. I want the part to read views in the layout the report creator uses. The compare should then list views that were added, changed or deleted, and the merge should carry the selected views across, so that custom views are not lost when project copies are reconciled.

Right now the Views property looks for View children under the ProjectDataViews section. It reads Id, Name and Scope attributes from each and collects Level children that carry Object and Property. The scope test ignores case. CompareDataViews and MergeDataViews on the part are empty, and the comment on CompareDataViews says the part keeps no views of its own. The setup dialog deletes a view by walking the section itself. It matches View elements on Id and removes them by hand.

The root problem is the layout. The report creator stores each view as a ProjectDataView with lowercase id, name and scope attributes, and it nests its levels as ProjectDataViewLevel elements inside a Levels wrapper with object and property attributes. Because of that mismatch, Views returns nothing for real settings files, and the dialog's delete button matches nothing either. Filling in the compare and merge would do nothing useful until the reader agrees with that layout. So I will switch Views to it first, and I will make the scope test an exact match on "Drawing".

Merging needs the part to write views as well as read them. I would rather not spread XML handling across the part, the merge and the dialog. I will add a private writer that builds a full ProjectDataView element, with its Levels and level children, from a ProjectDataView object. If an element with the same id already exists, the writer swaps it in place with ReplaceChild, which keeps the view order steady. Otherwise it appends the element. I will also add a public remove-by-id method. The dialog will call it in place of its own loop, which also lets it drop its System.Xml using. Both methods look elements up through one finder that matches ids without regard to case. That matches the way the compare pairs source and target views, so the compare and the write never disagree about which view is which.

There are some edge cases. A settings file with no views section must still work. Views already returns early when the section is missing. The writer and the finder go through GetSectionElement, and I need to check whether that creates the section or can return null. Scope is written with the enum's ToString, which yields the same "Drawing" text the reader tests for exactly. Files written in the old View/Id layout will no longer be read, which is acceptable only because the report creator never produced that layout. The compare needs to report a level that only the current copy has as OldOnly, and the merge has to drop such a level when it is selected. The merge only changes the document in memory, and CommitMerge does the save.

A test should build a P&ID project and a copy of its folder. It should give the side copy and the current copy different views in the new layout: the same id with a different name, scope or levels, including a level only the current copy has, plus a view only one copy has. It should then check that the compare reports Added, Modified with the right child keys, OldOnly and Deleted. Finally, it should check that a merge with the deletion left unselected brings in the side's views, keeps the current copy's own view, and that the result survives a save.